Replaying the delayed effect currently cancels every coroutine running on the component, not only the pending delayed start. Any other coroutine started on the same component, for example by a subclass or by other code, is silently killed. Replaying should cancel only the previous pending start.

PlayEffect is meant to restart the delay so that only one pending start exists at a time. Today it does this with StopAllCoroutines before stopping the inner effect and starting DepayledPlay again. That works for the delayed start, but it is too broad. Any other coroutine running on this MonoBehaviour also ends, and that may include ones started by a base class, by subclasses or by external callers. I want to keep the "one pending start" behaviour and stop harming everything else.

I'll store the Coroutine handle returned by StartCoroutine in a private field. On replay I'll call StopCoroutine on that handle only if it is non-null. The first play has no handle, so the null check matters. A handle whose coroutine has already finished should be harmless to stop, though I still need to confirm that. The odd name DepayledPlay stays as it is.

A test should start an unrelated coroutine on the component, call play twice, and check two things: the unrelated coroutine keeps running, and the effect starts only once, after the full delay.